When the global "destroy all enemies" flag is set, an air enemy that has never been hit stays alive, because its hit script is still switched off. Every air enemy should blow up once the flag is set, including ones the player has not touched yet.

Right now Awake calls Start and then sets enabled to false, so Update only begins to run once a first hit turns the script back on. The destroy-all check lives in Update: it sets morre_v and then calls explode_f. The comment above it claims Update still runs while the script is disabled, which is wrong. An enemy that has never been hit never sees the flag. I could turn the script on in Awake, but the existing comment says it is kept off so that clones don't start several coroutines. So I leave it disabled and start a coroutine in Awake instead, since coroutines keep running while the script is disabled. The coroutine yields until mainData.getDestroyAllEnemies_f() returns true. Then it explodes the enemy, but only if morre_v is still false.

Because of that guard, Update and the coroutine can't both explode the same enemy. One case still needs a look: whether the destroy path on death stops the coroutine cleanly. It probably does once the object is gone. I also fix the Update comment. A test should spawn an enemy that is never hit, check that it is still disabled, set the flag, run a couple of frames, and then assert the object is destroyed with no errors.